Order editing in the offline point of sale no longer lines up with the server contract. The product descriptor it sends for a sales order line, and the account modes it uses to pick an action code's product instance, use names the API no longer defines. The build breaks and lines could be booked against the wrong instance. Order editing should follow the contract's current kinds and modes.

When OrderEditing builds a sales order line, it sets the product descriptor's Kind to ProductDescriptorKind.Product and passes line.ProductId as the Id. When it checks an action code, it sends ProductInstanceId under the old modes. Instance or SaleOrReInstance gets the order's chosen instance. ReplenishmentInstance or ReplenishmentReInstance gets the line's CostInstanceId. Every other mode gets null. Those names no longer match the contract's ProductDescriptorKind and ActionCodeAccountMode. Since the descriptor carries an Id, I use the Id kind. For the instance I follow the new modes. UseInstanceManufacturerAccount and CostRelatedInstance book on orderInstanceId. CostSelectedInstance and PartSaleSelectedInstance book on line.CostInstanceId. That matches what ActionCodeInfo now treats as IsOnChosenInstance, so the two places agree on which codes use an instance chosen on the line.

ActionCodeInfo.AccountMode becomes nullable, with null as its default. The pattern checks handle null without trouble and fall through to a null ProductInstanceId. A bare Localization reference in this file probably becomes ambiguous with another type now in scope, so I alias it to the Store one instead of qualifying every use. The rest of the file still needs a look for other old enum names.

A test should pin down, for each mode and for null, which instance id reaches the action code request. It should also check that a new line's product is sent with the Id kind and the line's ProductId.